The tax device adapter breaks in three places. Invoice volume queries throw when a volume entry has an empty electronic invoicing limit, which happens when the JKSJCX query fails. They should treat the missing limit as zero instead of aborting. When invoicing fails with a database exception that carries no invoice data, the handler throws a null reference error and hides the real failure. Finally, line items built from the print-side invoice data take their tax rate from the wrong field, so the rate reported downstream is wrong. All three need fixing so invoicing and volume queries stay reliable.

In the volume loop the code sets InvLimit with double.Parse(item.dzkpxe). The comment there already admits that this throws on an empty string. An empty dzkpxe means the JKSJCX lookup failed, and that should not sink the whole volume query. I'll guard it with string.IsNullOrEmpty and fall back to 0. That follows the pattern the line-item mapping already uses, where empty fields become "0". Non-empty values still go through double.Parse and still follow the current culture. I'm leaving that alone, and I'll update the comment to say so. A malformed non-empty value will still throw, and this fix does not try to change that.

In the DatabaseException handler, ConvertToFpxx<EVNOLIO.Print.Fpxx>(databaseException.Fp) probably returns null when Fp is null, and then fpxx.Fplx = fplx dereferences null. The sibling adapter has exactly this bug, and it gets the same null guard. Setting Fplx only when fpxx is non-null keeps the rethrown etah intact, with Fpxx left null. The caller then sees the real database error instead of a NullReferenceException.

In the line-item mapping, sl is read from SPXX.SL. Every other field there comes from the key that matches its meaning, so I take the tax rate from SPXX.SLV. I'm inferring that SLV is the rate key and SL is probably a different quantity; I need to confirm that against the SPXX definitions before relying on it. Tests should cover three things. A volume item with an empty dzkpxe should give InvLimit 0. A DatabaseException with a null Fp should rethrow a DatabaseException whose Fpxx is null. An item whose SLV holds a known rate should map that value into sl.